The app finds its database by looking in the current working directory. When it is started from somewhere else, such as a shortcut, a scheduler or another process, it misses the "data" folder or uses the wrong file. It should always find the database next to the program.

Right now the static constructor of AptEntities checks Directory.Exists("data"). If that folder exists it picks "data\\AptDatabase.sdf", and if not it picks "AptDatabase.sdf". Both the existence check and the DataSource are relative paths, so they resolve against the current working directory. When the working directory differs from the install folder, the check fails and SQL CE opens or creates a database file in the wrong place. I'll base both the check and the final path on AppDomain.CurrentDomain.BaseDirectory and combine it with Path.Combine. I'm not using Directory.SetCurrentDirectory, because that would change global process state for every other relative path.

The password, PersistSecurityInfo and the raw settings appended afterwards stay the same, so the only thing that changes is which file is opened. Other code that opens files relative to the working directory probably needs the same treatment and still needs a look. A test should start the process, or initialize the type, from a different working directory. It should confirm that DataSource is the absolute path under the base directory, both when the "data" subfolder exists and when it does not.